The product list screen no longer matches the product database it reads from. The adapter that builds each row still asks the cursor for the old set of columns: product ID, category ID, recommended flag, short description, short name, reference name, stars, exception-closed/start/end opening times, exact-openings flag and offer type. The system database now carries the DMS product schema instead. Rows must be built from that schema: keys, type, name, address, place, categories, star rating, opening hours, itinerary state and listing level. Without this the list can't show products and the featured-row layout can't be chosen.

BindView in this cursor adapter reads every field it needs straight from the cursor by alias, using DBField entries such as ProductID, CategoryID, Recommended, ShortDescription, ShortName, RefName, Stars, ExceptionClosed, Start, End, ExactOpenings and OfferType. From these it builds a Stub, wraps it in a shared Product and tags the view with product.DMSProductKey. A second place, the view-type lookup further down, reads OfferType from the item cursor and returns 1 when that value equals 3. Both places are bound to the old column set.

The query behind this adapter now returns the DMS-shaped product record, so those aliases no longer match. GetColumnIndex would return -1 for the old aliases and the Get calls would fail or return garbage. The Stub constructor has also moved on: it now takes LocalProductKey, DMSProductKey, ProductType, Name, Address1, PlaceName, Category, SecondaryCategories, a star rating, latitude, longitude, openings, Initin and ListingLevel. The rest of the app already talks in these terms. The detail screen sets _product.Initin, the new offer screen reads product.StarRating and PrimaryCategoryIfAny, and DMSProductKey is passed where an int key is used. So the adapter has to follow.

I'm keeping the current approach of reading columns by alias and constructing a Stub in place. I could push cursor-to-Product mapping into the retriever instead, but the adapter already works directly on the cursor for performance and view recycling. Rewriting that now would widen the change for no gain. So I swap each read onto its new DBField. Name comes from ProductName, the category from PrimaryCategory, stars from StarRating, itinerary state from InUserItinerary and the tier from ListingLevel. DMSProductKey is now read with GetInt rather than GetString, because the key is an integer. The new StarRating column still goes into a local called Stars, which is harmless. I'm refreshing the comment block above so it lists the fields in the order the Stub now takes them.

The openings need care. The single ProductOpening is built from a boolean plus a from/to pair. The boolean used to come from ExceptionClosed != 0 and will now come from ProductOpeningOpen != 0. Those names suggest opposite senses. I still need to check what the first constructor parameter of ProductOpening means, to make sure an open row isn't treated as closed. OpenFrom and OpenTo replace Start and End as integers, so their units should also match what ProductOpening expects. Nullable columns are another edge case. Address1, PlaceName and SecondaryCategories may be null for some products, and GetString returns null there. The row rendering below should tolerate that.

The view-type method must read ListingLevel instead of OfferType. The comparison against 3 stays as it is, so I need to confirm that level 3 in the new schema still means the featured listing that gets the alternate layout. Otherwise rows get the wrong view type. Any other adapter or list activity that reads the old aliases probably needs the same treatment, and the DBField enum itself must define the new members with aliases the query actually selects.

A test should load a cursor from the new schema and assert several things. The Product bound to a row carries the expected integer DMSProductKey, name, primary category, star rating, itinerary flag and listing level. The opening's open flag and times come through with the right sense. The view tag equals the DMS key. A row with listing level 3 gets view type 1 and others do not. One case should have null address and secondary categories to make sure binding doesn't throw.